When an edition is downloaded, the user should get a progress notification with a cancel button. Pressing that button should stop the download of the edition's remaining pages. Deleting the edition from the shelf should remove its notification, so that downloading it again shows a fresh one.

Right now NewUserInteraction in the rich-pack manager reacts to an EditionDownloadRequest message by calling ResetDownloadStatus for the edition. That marks the edition's unfinished pages Canceled so they are re-evaluated. Nothing here handles a cancel from the notification, so pressing the cancel button would not stop the queue from taking the pages. The edition view model also listens for a cancel message, but for CancelDownload. I want the cancel button, the view model and this manager all to use one message type, CancelEditionDownload. When this handler sees that type, it marks the unfinished pages Canceled and the queue skips them. I am switching the existing branch over rather than adding a new one. The reset on a new download request is probably no longer needed, but that needs a check to confirm.

Alongside this, the notification service now builds progress from FinishDowloadPage page messages and drops the notification on Remove. A test should download one section and delete the edition, then confirm the notification disappears. It should then download again and check that the notification has a single cancel action and its progress. Finally, with the queue paused, it should request the whole edition and press cancel. The test should then check that the notification goes away and that the pages outside page set 11 end up Canceled. After resuming the queue, only one page should be downloaded.